Typing a whole number such as 2 into a two-decimal parameter (for example P11-Verstaerkung, edited through the Komma2 dialog) should appear in the parameter list as "2.00", right-aligned like every other value. Nothing checks this today, so a regression would go unnoticed.

The Komma2 cases in NeuerWertErscheintInDerListe only use inputs that already have two decimals, 55.55 and -2.25. Their expected list text is the input padded on the left to seven characters, as in the other rows. So these cases cannot tell whether the list formats the value to two places or just echoes what was typed. A whole-number input is what separates the two.

I'll add an InlineData row to the existing theory rather than write a new test, since the dialog handling and list check are already there. Parameter is P11-Verstaerkung, input "2", expected "   2.00", dialog "Komma2". That pins both the added ".00" and the same width as the other rows. I still need to confirm that the production formatting handles this. If the case fails, the fix belongs in how Komma2 values are written to the list, not in the test.